The local variables in the platform extension-conversion method, `pf_letter` and `pc_letter`, use terse snake_case names that break the C# naming style and hide their meaning. `pc_letter` actually holds the letter for `Platform.Independent`, not for PC. Rename them so the code reads clearly, with no change in behaviour.

The method looks up the target platform's Ragebuilder character into `pf_letter` and converts the extension to a file type. In the XMLPtxHeader branch it looks up the character for `LORVIVIO.Platform.Platform.Independent` into `pc_letter`, then replaces that character with the target's character in the extension. The names are abbreviated and underscore-cased, unlike the rest of the C#. `pc_letter` also suggests a PC-specific letter when the lookup is for Independent, so a reader could take it as a PC platform mapping. That confusion is made easier by the nearby comment about always getting PC files.

I'm renaming them `platformLetter` and `independentLetter`, which match the argument each lookup takes. This is purely a rename of locals, so the `Replace` call and the return value stay the same. Both variables are scoped to this method, so no other code needs to change. Any existing tests of the extension conversion should pass unchanged.